When several securities are overlaid on one chart, only some of them appear. If one security has no trading session yet, every security after it in the list is silently skipped. The overlay can also crash when the data provider returns no request. When replies come back for several securities, the wrong request gets marked and cancelled. A security with a zero previous close can corrupt the axis rescaling. The rise value and percentage of each overlaid security are also never reported outside the chart, so the overlay legend can't show them. All requested overlays should load, draw correctly and report their rise.

The overlap loader loops over the overlay securities. When one lacks a session, it registers a callback that later calls load_one_security_overlap for that security and cancels the sender. Then it returns. The comment admits that this ends the whole pass, so the securities after the first sessionless one are never loaded. I change the return to a continue. The callback still loads the deferred security, and the loop goes on with the rest. I don't wait for every session before loading anything, because each security already loads independently.

In the request path, SendRequest's result has _is_ui_handled_state assigned before the null check, so a null requestor throws. I move that assignment inside the check, next to the list_last_requestor.Add and DoneUI calls.

In handle_one_security_overlap_trend, the code sets the handled state on the class's requestor field and later calls requestor.Cancel(). Several overlay requests can be in flight at once, so that field probably points at whichever request was created last, not at the one that replied. One reply could then cancel another security's request and leave its own open. The handler already receives req, so I use req for both the state change and the final Cancel.

The single-day rescale already requires tmp_lap_info.high and low to be real numbers and the Y axis to have ranges. I add _pre_close != 0 to that guard, since the rescale probably divides by the previous close. When it is zero, the line keeps the axes it already has, which is the existing fallback.

Where the title string is built, I also report the pieces through OverLapRiseInvoke: the bracketed name, the rise value in F2, the padded percentage, o.color_index and o._se. That lets the legend show the same figures as the title. I still need to check that OverLapRiseInvoke's signature matches these arguments and that its subscribers can handle the call from this path.

Tests should cover these cases:
- A list with a sessionless security in the middle loads every entry, and the deferred one loads once its session arrives.
- A null from SendRequest doesn't throw.
- Two overlapping replies each cancel only their own request.
- A zero previous close leaves the axis ranges unchanged.
- Each loaded security raises one rise notification with the expected text and colour index.